After logging in, the user's master card is not set up correctly from the lobby info. When the lobby reports a valid master card, it is not recognized. When it reports none, an empty card gets placed instead. The master card should reflect the card the server actually sends.

In the lobby handling of NSession, the master-card block runs only when MasterCardSeq or MasterCardIndex is zero, so the condition is inverted. Inside the block, a fresh NetCardInfo is placed into NCardTroopInven's TroopDic, but its card_seq and card_index are never filled in. The result is a default card. The following FindCardInst(masterCardSeq) then looks up a sequence that probably was never placed under that key, so MasterCardInst likely ends up wrong or null.

I'll flip the check so the block runs only when both the sequence and the index are nonzero. Before calling PlacementCard, I'll copy masterCardSeq into card_seq and masterCardTmid, cast to uint, into card_index. The placed card and the lookup will then share the same sequence. I'm keeping the existing PlacementCard/FindCardInst flow rather than building the instance some other way. Other NetCardInfo fields stay at their defaults, and whether PlacementCard needs more of them still needs a look. A test should cover two cases. Lobby info with a nonzero seq and index should give MasterCardInst that card's seq and index. A zero seq or a zero index should place nothing.